The static config field for the Double pull wheel count is named ExtremeFields, but its config key is DoublePullFields. Its siblings are TripleFields, QuadFields and QuintFields. The mismatch confuses readers and needs a comment to explain it. Names should match the key.

In the game manager, the wheel setup reads GladiatorConfig.ExtremeFields.Value and clamps it to 1–8 when extreme mode is on, and 0 otherwise. In the config class, that entry is bound under "1. Mode" with the key "DoublePullFields" and a default of 5. A comment there explains that ExtremeFields is stored under DoublePullFields. The name suggests it covers all extreme fields, when it only counts the Double pull wedges. I'm renaming the C# field to DoublePullFields so it lines up with its key and with TripleFields, QuadFields and QuintFields. I'm leaving the key string alone so existing user config files keep their values.

The rename has to reach every reference: the declaration, the Bind assignment, the obsolete part of the comment, and the read in the game manager. Other uses of ExtremeFields elsewhere probably exist and still need a look. Behaviour does not change; the clamp and the extreme gate stay the same. A test should pin down that a saved DoublePullFields value still sets the count of double wedges.